The SDDC Manager cmdlets, such as Invoke-VcfGetDomain, advertise output types under the LorvaRio.Vcf.SddcManager.Model namespace. Their declared output types should name the model types under LorvaRio.Vcf.CloudBuilder.Model, so that metadata, help and tooling such as Get-Command report the correct types.

InvokeVcfGetDomain declares its output type as LorvaRio.Vcf.SddcManager.Model.Domain. Its base class is still OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi. The model types the cmdlets are meant to report live under LorvaRio.Vcf.CloudBuilder.Model, so the attribute names the wrong type. That mismatch shows up wherever PowerShell reads OutputType. The fix is only the type named in that attribute. The API class stays on the SddcManager namespace, because only the model reference moves.

This is not a one-off. Sibling cmdlets like InvokeVcfDeleteDomain, InvokeVcfGetPersonality and InvokeVcfGetVrlis, and the Initialize-Vcf* model builders, all need the same model-namespace swap in their attributes, fields and constructors. I'll do them together so nothing is left pointing at the old namespace. A build plus a check that Get-Command's OutputType for Invoke-VcfGetDomain resolves to the CloudBuilder Domain type should pin it.